The generated controllers in AlneDex.Mvc.Community.Companies carry many using directives that nothing in them references. The clutter hides each file's real dependencies and causes unused-namespace noise. Trim them to the namespaces actually used, without changing any behaviour.

This file sits in AlneDex.Mvc.Community.Companies.Controllers.Generated. Its using block imports Fenlalio.CommonLibrary.MvcLib.RendererModels, Fenlalio.CommonLibrary.Models.Contracts and Fenlalio.CommonLibrary.Common.WebUtlility. I believe nothing in the file draws on those namespaces, but I still need to confirm that by building. The sibling generated controllers have the same problem on a larger scale, so I'm cleaning them all together rather than one file at a time.

I'm taking out only those three and leaving every other directive alone, including the parent namespaces Models and Common. That way no type resolution shifts to a different namespace. The main risk is an extension method or attribute that is reached only through a dropped namespace. That kind of reference breaks the compile rather than runtime behaviour, so a clean build is the real check here. No behavioural test is needed. The existing tests just have to keep passing.